The image analyzer capability (027) and its evidence database cannot build against the imaging types in Melmeto.Common. Its data layer and evidence records expect IllicitLevel values named Suspect, ScanningNotSupported, Unmatched, Illicit and Criminal, and a Medium sensitivity. They also expect measurement errors named DecodingFailed, StreamTooBig, ImageBelowMinimumThreshold and UnsupportedApplication. Common still uses the older names and lacks the extra levels and error. The shared enums and IllicitFilter should use the analyzer's vocabulary so one set of names serves both. Stored numeric level values and the displayed descriptions of existing members must stay as they are.

The filter uses the old names today. The parameterless IllicitFilter constructor chains to Sensitivity.Normal, and the threshold switch maps Normal to 65. Band becomes IllicitLevel.Suspected when the result is not above 74. An engine value of -2 produces IllicitLevel.Unsupported. MeasureError has CouldNotDecode, TooMuchData and TooSmall, and Measure turns TooSmall and CouldNotDecode into InvalidDataException. The analyzer's typed DataSet reads IllicitLevel.Unmatched and casts IllicitLevelID back to the enum, so it needs those members to exist. The enums have to take on the analyzer's names.

I could add alias members with the same values instead of renaming, which would leave old callers untouched. But EnumDescription.GetEnumDescriptions would then list duplicate entries, and two names for one value would make parsing ambiguous. I'd rather rename outright and fix every caller. The renamed members keep their LocalizedEnumDescription resource keys, such as IllicitLevel_Suspected_EnumDescription and Sensitivity_Normal_EnumDescription. Displayed text probably stays "Suspected", "Unsupported" and so on. The new Unmatched, Illicit and Criminal carry no attribute, so their descriptions should fall back to the member names.

Ordinals matter because the data layer stores (int)value and casts the ID back. Renaming in place keeps the existing numeric values, and the new IllicitLevel members and UnsupportedApplication go at the end so nothing shifts. The analyzer's data code probably has its own IllicitLevel table or row type, so it has to fully qualify Melmeto.Common.Imaging.IllicitLevel to avoid the clash. The EnumConverter no longer accepts "normal" as a member name; "medium" is now the member name. Whether "Normal" still parses through the description needs a look. Every use of Sensitivity.Normal, IllicitLevel.Suspected/Unsupported and the old MeasureError names elsewhere also has to be updated. That includes the TryMeasure path, which sets ImageBelowMinimumThreshold when the width or height is under the minimum, and DecodingFailed when DecodeImageIntoBGRBuffer fails.

The tests should pin four things. A too-small image throws from Measure, and TryMeasure reports ImageBelowMinimumThreshold with level Nothing. The IllicitLevel description list reads Nothing, Clean, Suspected, Porn, Unsupported, Unmatched, Illicit, Criminal in that order. Sensitivity.Medium round-trips through the converter from "medium". A Medium-sensitivity filter should still score a skin-toned image above a blue one.